The BauCua controller, like the XocDia and TaiXiu controllers, is full of throwaway local variables. A request object gets built, stored in a local, and the local is passed on once to the UDP send call. A parsed flag or message string is held in a local only to be assigned or shown on the next line. This adds noise to handlers that are already hard to follow inside dispatcher callbacks. I want these single-use temporaries folded into their one use, with no change in behaviour, so the bet, cancel, double, call-boss and dealer-leave paths read more directly.

In the bet action, CancelBetAction, DoubleBetAction and CallBossAction, the code builds a request with RequestDataModel.BauCuaBetAction or RequestDataModel.CallBossAction, assigns it to `_request`, and on the next line passes it to UDPConnection.getInstance().sendRequest. Nothing else reads `_request`. The dealer-leave branch does the same thing twice. It parses response["c"] into a bool `_IsOutGame` only to assign it to `_user.IsOutGame`. It also copies response["2"] into `_Mess` only to pass it to ShowNotificatonOnGame. Each of these locals is read exactly once, right after it is written, so I can inline the expression at its single use.

I am keeping evaluation order and the set of calls the same. The request is still built before sendRequest runs, and the parse still happens before the property is set. If short.Parse throws, or `_user` is null, the failure occurs at the same point as before, since the parse still runs first within the same statement. The null check on response["2"] stays around the notification call. I am not touching the `_bet_type` arithmetic or the unused `_user` lookup in the bet action. I considered removing those too, but GetPlayerByUid might have side effects I haven't checked, and this pass is only about pure temporaries. The odd indentation in that callback also stays as it is, so the change stays small.

The same pattern appears in the XocDia view controller's dealer-leave handler and in TaiXiuController's money and total-bet handling. I am applying the same inlining there so the three games stay consistent. Because behaviour should be identical, the things to pin down in testing are the observable effects. Placing, cancelling (bet type 50) and doubling (bet type 60) should still send the same payloads. Calling the boss should still send with `false`. When a dealer leaves, a "c" value of 1 should still mark the user as out of game, and a present "2" field should still show its text as a notification.